The enabled/disabled picture boxes (HPPictureBox and TorritixPictureBox) only switch images on later Enabled changes when they are built with a container. When they are created in code with the parameterless constructor, toggling Enabled leaves the old image showing. Both constructors should behave the same.

Right now both controls subscribe their EnabledChanged handler only in the IContainer constructor. That constructor chains to the parameterless one, so designer-created instances work. A box made with new HPPictureBox() or new TorritixPictureBox() never hears about Enabled changes. It updates only when ImageEnabled or ImageDisabled is assigned, which is what the comment in TorritixPictureBox admits. I am moving the subscription into the parameterless constructor. The container constructor still chains through : this(), so it gets the handler exactly once, with no double registration. I could subscribe in both constructors instead, but that would attach the handler twice on the container path.

In the test I build each box with the parameterless constructor and object initializers for both images. I then assert with Assert.Same that Image is the disabled bitmap after Enabled = false and the enabled one after Enabled = true. Running the same loop over both types pins down that they behave alike.